Two OdtUserInf records with the same login name, initials, access ID and Aux3D text, stored in separate byte arrays, compare as unequal with == and Equals, yet they hash to the same value. Equality should follow the decoded text of these fields, matching GetHashCode, so the records behave correctly as dictionary keys and in comparisons.

Right now OdtUserInf does not override Equals, and operator == just calls arg1.Equals(arg2). That falls through to ValueType.Equals, which compares the byte-array fields loginName, initials, accessId and aux3D by reference. The existing comment already admits the result: equal text in different arrays compares unequal but hashes the same, because GetHashCode works from the decoded text. I override Equals so the two agree.

The override returns false for anything that is not OdtUserInf. It then compares the LoginName, Initials, AccessId and Aux3D properties, which hold the decoded text. I don't want to list every remaining field by hand, so I use a trick: other is an unboxed copy, and I assign this instance's four array references into it, then call base.Equals(other). ValueType.Equals then can find a difference only in the other fields, since the arrays are now the same references. I still need to check whether != and any other callers depend on this. Tests should cover equal text in separate arrays being equal, a mismatch in a non-array field being unequal, and Equals returning false for null or another type.